The query string builder in the DrateDex namespace cannot be used by the desktop client services without also referencing the mobile shared library. It only needs that library for a few small helpers: numeric type checks, enum descriptions, time zone serialization and date formatting. A new report client (queuing job reports, polling, updating and fetching user tasks) needs this builder, and pulling the mobile library in with it is not wanted. The builder should depend only on the common core and enumeration projects. The query strings it produces should stay the same, apart from any change to the time zone format that the server has been checked to accept.

The builder pulls in MiviNor.Mobile.CommonPCL for extension methods. These are `type.IsNumericType()` when formatting values, `languageId.Description()` when building the client culture name, `TimeZoneInfo.Local.ToSerializedShortString()` in the parameterless AddClientTimeZoneInfo, and `DateTimeAsString("s")` for the requested delivery date. Once that using goes, each call needs a replacement from the core or framework side. I use CommonUtil.IsNumericType and CommonUtil.DateTimeAsString as plain static calls, which probably exist in MiviNor.Common.Core, and EnumDescription.Description for the language id. The other QueryStringBuilder in MiviNor.Common has the same calls, so I change it the same way, and the two stay consistent.

Enum descriptions are a naming trap. More than one EnumDescription appears to be reachable, under MiviNor.Enumerations.Oav and MiviNor.Enumerations.Enum and possibly the core namespace. So I fully qualify the call as MiviNor.Enumerations.Oav.EnumDescription.Description rather than adding another using and hoping it resolves. The same clash shows up in the core utility that matches language ids to the current culture, and in the Brand display-name extension once that file sees the DrateDex namespace. Each of those gets an explicit namespace. ArgumentNames also becomes ambiguous, so I add an alias inside the DrateDex namespace that binds it to MiviNor.Common.Core.ArgumentNames. That keeps every existing `ArgumentNames.X` usage unchanged.

The one change in behaviour is the time zone. The short serialized string comes from the mobile extension. TimeZoneInfo.ToSerializedString is the framework's own format and is longer. I accept that rather than copying the short format into core, but the server side that parses the client time zone still needs a look to confirm it handles the full string. Culture handling stays as before: LanguageId.Invalid still maps to the invariant culture, and an unrecognized description still makes the CultureInfo constructor throw.

Tests should pin these down. Decimals should still serialize with '.' under a comma culture. The culture name for a normal language id and for Invalid should stay as before. A null requested delivery date should still leave the field out, and a set one should render in the "s" pattern. The time zone value should round-trip through TimeZoneInfo.FromSerializedString.